Saving a user can leave the app stuck behind a non-cancelable progress dialog. If the database call fails or returns an unexpected result, the spinner never closes and no message appears. Failures should show an error and always dismiss the spinner.

Right now the save handler shows a non-cancelable progress dialog, awaits sqlDatabaseClass.InsertUpdateUserAnd, and reads dt.Rows[0]["IsSuccess"]. The only call to progress.Hide() that I can see is in the else branch, after the "Msg" toast. If the await throws, for example on a connection error, the exception escapes the handler. The same happens if the returned table has no rows or the column is not a boolean. Either way the progress dialog is never hidden, and since it is not cancelable the user is stuck with it.

I will wrap the whole save in a try block. The catch shows ex.Message through Toasty.Error, using the same style and duration as the existing failure toast. A finally block calls progress.Hide(), so the dialog closes on every path. I keep the existing Hide in the else branch; hiding twice is probably harmless. I still need to check whether the success branch already hides the dialog or navigates away, so that the finally does not touch a view that has already been disposed. A test should force InsertUpdateUserAnd to throw and also return an empty table. In both cases it should confirm an error toast appears and the dialog is dismissed.